Some local variable names in the clone-mutation operator say something other than what they hold. A `VariableDeclaration` is named `assignment`, a type reference is named `currentType`, and the built `.Clone()` invocation is just `expr`. The misleading names make the operator harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

The operator checks whether an identifier's recorded type implements ICloneable. It peeks a `TypeReference` from `IdentifierDictionary`, resolves it through `mutatedFile.project.findType`, and returns false when the type cannot be resolved. When it mutates, it takes the left and right sides from either an assignment or a `VariableDeclaration` and replaces the right side with `(T)right.Clone()`. Three locals mislead the reader. `currentType` holds a `TypeReference`, not a resolved `Type`, and the very next statement declares a real `Type type`, so the two are easy to confuse. `assignment` holds a declaration in a branch that sits right beside the real `AssignmentExpression` branch. `expr` hides that the value is the Clone invocation.

I'll rename them to `typeReference`, `declaration` and `cloneCall`. I considered wider restructuring, such as merging the candidate branches, but that would mix behaviour risk into a readability fix, so I'm keeping this to purely local renames. Each name is scoped to its block, so nothing outside the method has to change. I need to confirm the new names don't shadow any field or other local in those scopes. Behaviour stays identical, so the existing tests for the clone mutation are enough. The code only needs to compile and produce the same cast-of-Clone output as before.